Search history is being lost. It is written through the Data database mode and read back through the Console mode, but each mode opens its own SQLite file in the documents folder, so what one writes the other never sees. Both modes hold the grocery user data's tables, and they should open the same file as Default. Anyone locking a mode to use its connection should also be serialised against the other modes on that file, so that concurrent use of the shared database stays coordinated.

Today DBConnection takes a DatabaseMode, locks the connections dictionary, and looks up or creates a connection keyed by that mode. The connection gets its own file per mode in the documents folder, made through the IDBOriginator. CreateLockers gives every enum value its own lock object. So Data and Console are two separate databases. Because the search history is written through one and read through the other, the reads come back empty.

I want a single mapping from a mode to the mode whose file it opens. Data and Console map to Default, and every other mode maps to itself. DBConnection should normalise its argument through that mapping first, so the connection cache and the file name both key off the Default mode and all three share one SQLiteConnection. I could rename or merge the enum values, but callers pass Data and Console deliberately, so I leave them and route them instead. The lock table has to follow the same mapping. Otherwise DBLocker[Data] and DBLocker[Default] would guard the same connection with different objects. For a sharing mode, CreateLockers reuses the Default lock. That depends on Default coming before Data and Console in Enum.GetValues order, which still needs checking against the enum's definition. I'll update the doc comments to say that shared modes share a file and a lock.

Existing Data or Console files from earlier runs will simply be ignored, so history already stored there won't carry over. A test should write through Data and read through Console and get the row back. It should also assert that DBConnection returns the same instance for all three modes and that DBLocker[Data] and DBLocker[Console] are the same object as DBLocker[Default].